In the small-piece merge service, a couple of local names are misleading. The string holding the formatted minimum piece side is called `unit`, which reads like a measurement unit even though the "м" is written separately in the messages. The line width in the `Marks` highlighter is a bare `_w`. Anyone touching the arrow-head or message code has to stop and work out what these mean. I want them renamed to say what they hold. Nothing users see should change: message text, number formatting, line widths and arrow geometry all stay exactly as they are.

Right now the service formats `s.MinPieceSide` with the pattern "0.##" under the ru-RU culture, so 2.5 becomes "2,5". It stores the result in a local called `unit` and splices it into two Russian messages: the "no pieces with a side smaller than … m" result and the editor line reporting how many small pieces were found. The name is wrong for what it holds. The value is a number, and the "м" next to it is hard-coded in the string literal. A reader seeing `{unit} м` could easily think the unit is being printed twice. I'm renaming it to `minSideText`, which says it is the textual form of the minimum side.

In the nested `Marks` class, `_w` is set in the constructor to Math.Max(0.05, 0.7 * s.MmToUnits). It is then used as the start and end width of every vertex of the outline polylines in `Show`, as the width at the arrow shaft's first vertex, and as the cap on the arrowhead length, which is the smaller of 35 % of the length and eight widths. The doc comment already calls it line width, so `_lineWidth` matches the comment. Someone changing the head formula shouldn't have to guess whether `_w` means width, weight or something else.

I'm keeping this a pure rename and not moving anything around. I could hoist the culture lookup into a static field, or turn 0.7 and 8 into named constants. Both would change more than needed and make this harder to review alongside the other renames going in at the same time: `CivilCurve` becomes `AcadCurve`, `elevation` becomes `existing`, and the tuple fields get clearer names. Those are behaviour-neutral too, and this file should stay in the same spirit. Every reference to `_w` and `unit` has to change in one go. That covers both `AddVertexAt` calls that pass it twice, the head computation, and both interpolated strings. A missed one is a compile error, not a silent bug, because the old names are gone completely.

There are no real edge cases beyond making sure nothing else changes. The 0.05 floor, the 0.6 taper factor on the arrowhead vertex and the ru-RU formatting all stay untouched. The branch that reports `noNeighbor.Count` when there are no proposals also stays as it is. I should check that no other member of `Marks` or the service already uses `minSideText` or `_lineWidth`, so the rename doesn't shadow or collide with anything.

A test doesn't need new behaviour to check, only the old behaviour kept. For a settings object with MinPieceSide 2.5 and an empty proposal list without neighbours, the result string should still contain "2,5 м". The `Marks` width arithmetic can't easily be checked without AutoCAD, so a build plus a quick visual check of the arrows in a drawing is the practical confirmation.